The run tests rely on coarse, half-second or unbounded stepping loops. These can skip past the moment they are waiting for or hang forever. The missed-turn test passes even if the runner never falls. Several parts of a run have no coverage at all: the tutorial flow and its in-place respawn, the one-time chest payout, the score multiplier step at 100k, and the difference between barriers, deadly spikes and protection. I want bounded, fine-grained waiting and a sharper missed-turn check. I also want tests for each of these behaviours, so regressions in them are caught.

Right now each test waits in its own way. Die and the missed-turn test step the host in 0.5-second chunks with the pilot off, for at most 60 or 40 iterations. The tilt test spins in a bare while loop at 0.1 seconds with no upper bound. The enemy test steps at 0.2 seconds and also filters for straight pieces. Half a second is long enough for the runner to pass through the state a test cares about, such as being near the start of a particular piece. The unbounded loops would hang the suite instead of failing it if the world ever stops producing the wanted piece. So I'll write one helper that takes a predicate. It steps at 1/30 of a second, optionally with the pilot, for at most 1800 steps, which is a minute of game time, and then asserts the predicate holds. All the existing waits move onto it. I need to check that the test file has System imported for Func.

The missed-turn test currently asserts fall_off_cliff or a positive y. That is nearly always true, so it proves little. The intent is that failing to turn drops the runner into the safety net. I'll let the pilot drive until the runner is on a turnLeft piece at node 1 or below, and then let go, so the miss is deliberate and not whatever the random track produced. After death it should assert fall_off_cliff, a y below -30, and that TrackPool.instance.Frozen is set. That way the fall, the drop and the track stopping are each pinned down.

The game-over score check reads the label through TestHost.Label by the name "ScoreLabelGameOver". I'd rather read the UILabel on ScoreManager.instance.scoreLabelGameOverGO directly. That ties the assertion to the object the score manager actually writes to, not to a name lookup that could probably match the wrong object or miss an inactive one.

Now the new behaviours. The tutorial only plays when the "Tutorial" pref is absent. TestHost.Title always merges in the returning-player prefs, so I need a way to drop a key: passing null as the value should remove it. With that, the tutorial test walks through several checks. The first panel shows, then the second. Clicking the attack button moves to the sixth. Filling the rage slider pauses time at 0.0001 until the rage button is pressed. A death shows Tutorial10 and restarts the runner running on the same piece with no gem revive. After enough running the tutorial flag clears and the pref gets written. The chest test uses the same tutorial start. It waits until a TreasureBox on the current piece is within 6 units and taps. The coin count and CoinLabel should both read 50, and a second tap must not pay again.

For the multiplier, I set the score to 99500. The multiplier should still be 1 after 0.4 seconds and become 2 after another 0.2. The next second should add roughly 2000, checked within a 1900–2100 band rather than exactly because frame stepping makes it inexact. The no-hit 100k achievement pref should exist afterwards. For hazards, the generated track has barriers and high bars but nothing that kills outright. So the world builder needs a spikes piece with a KillTrigger, and the host pilot needs to jump KillTriggers the way it handles DeathObstacles, or piloted runs would start dying on spikes. The hazard test starts with three lives. Running unpiloted into a barrier costs one life and the runner keeps running. With protection on, a barrier costs nothing. Spikes kill.

Debugging these waits blind is painful, so the player status string should also name the current piece. The dragon model also gets its FlapWings component in the world builder while I'm there.